This service file under Matrix.Shared.Services.Utility still imports namespaces it no longer uses, such as Matrix.Database, Matrix.Models.ModelsPreChange, Matrix.Shared.Services.Dialog, Matrix.Shared.Views.Popup and Matrix.Shared.PageModels. Those stale dependencies should go so the file references only what it actually needs. This keeps the code clean during the wider namespace reorganisation.

The file opens with a block of using directives, and several of them point at namespaces nothing in the file still depends on: Matrix.Database, Matrix.Models.ModelsPreChange, Matrix.Shared.Services.Dialog, Matrix.Shared.Views.Popup and Matrix.Shared.PageModels. Across the project I am pruning unused imports and adding aliases for Cell, Grid and Command where names collide. Some of these namespaces may be moving or going away, so stale usings here could break the build or keep unwanted coupling to view and popup layers. I'll drop those five directives and leave the rest, including Azure.Storage.Blobs, Autofac and Matrix.Helpers.

Before removing each one I still need to confirm that no type in the file resolves through it, including extension methods. No alias or extra import seems needed here, but that depends on the compiler finding no ambiguity. The check is a clean compile with no new warnings and no change in behaviour.